The storage (stock) screen has two behaviours that nothing in the shop page tests checks. First, when items are picked for multi-sell, their price is added to the player's silver right away. If the player leaves the tab without selling, that silver should be taken back and no item should be lost. Second, pressing the top-bar silver plus with nothing picked should go straight to the cash shop. A later sale made from the storage after that visit should leave the player in the storage. Both need tests so a regression shows up immediately.

The storage page is opened from the camp menu's Bn_Stock button and waits on the common waiting popup before it can be used. In multi-sell mode (item/Bn_sale), picking a slot raises GameData._userData._silver at once, before any sale is confirmed. So the page holds a provisional silver figure. Switching to the card tab (Tab_Bn/Bn_card_Off) is one way to abandon that selection. If the pending amount is not reversed there, the player keeps silver for items they still own. I want a test that records silver before picking, checks it rises after picking ItemSlot_0, and checks it returns to exactly the recorded value after the tab switch. The account's item count must stay at 3, and UnityEngine.Engine.Errors must stay empty.

The second flow concerns navigation state. From the storage, the top-bar Bn_SilverPlus with nothing picked should land on ShopCashPage directly rather than prompting about a selection. After closing via the top frame's Bn_Close and reopening the storage, the page probably still carries some memory of how the shop was reached. A single-item resale through the tooltip's ItemInfo Bn_B3 must then behave like a plain storage sale. The item count should drop from 3 to 2, and the current page on _stageMgr._curStage should still be StockPage2, not a jump back to the shop. That is the regression I most want to catch: a stale "return to shop" flag firing on an unrelated sale.

I am adding these as tests only, beside the existing ShopPageTests cases. They reuse OpenCamp, GameClient.ClickPath, RunUntil with the same 60 limit as the other storage tests, and the shared _acc fixture. If either fails against the current page code, the fix belongs in the stock page's tab handling or its shop-return state. That is a separate look, and I should not guess at it here.

Edge cases worth pinning are that silver comes back to the exact earlier amount rather than merely dropping, and that no item is consumed by picking. The page type must be asserted after the resale as well as the count. Every test also asserts that no engine errors were logged, since a null reference during these navigations would otherwise pass silently.